When a voltage or resistance mode handler throws partway through (for example, the UI is switched to a language whose captions are missing), the control panel stays stuck. Later range changes are silently ignored and never reach the meter. Any failed handler should leave the panel responsive. Separately, on the 300 V range the low voltage edit accepts an out-of-scale maximum for a percentage value.

Each mode handler raises FbInitSet to suppress the change events its own updates would fire. It releases GlobalVariable.LockSession in a finally block, but it clears FbInitSet only after that block. If the body throws, the lock is released but FbInitSet stays raised, so every later handler, such as the cbxVRange change, probably returns early and sends nothing. The fix is to clear FbInitSet inside each finally, right after LockSession.Set(). That covers all six handlers in the same shape, not just rdbVModeRef_Click. Catching exceptions inside the handlers would hide real failures, so the exception should still propagate. In the 300 V case, edtLVV.MaxValue should become 99.9999, matching its N4 percentage format.

The test switches to a language the file lacks and asserts that clicking rdbVModeRef throws. It then sets the range combo to index 3 and checks that VOLT:RANG? returns "300".